In the routine that writes the report's type columns from the radio buttons in `rdb`, the local flag that records whether any type button is checked is called `flag2`. The name says nothing, and the only hint is a Chinese comment saying it decides whether an attached information sheet exists. Anyone reading the later blanking branch has to trace the loop to learn what the flag means. I want this flag to have a name that states its purpose, so the loop and the fallback read clearly. Behaviour must not change at all.

The method walks `rdb` and, for each checked button, writes values into `qycz.qyczsdstsxswcbbgb` through `eTax.Library.Report.SetStringByName`, using `columnName[p++]`. Each index group (0, 1–2, 3–5, 6–7, 8–10, 11–13) puts `(i+1).ToString()` into one slot and blank strings into the rest. Each group then sets `flag2 = 1`. After the loop, `if (flag2 == 0)` blanks the type fields. The comment above the declaration already says the flag stays 0 when nothing is checked and that `p` ends at 15 either way. So the variable's real meaning is "a type button was checked", but its name hides that.

The problem is readability only. `flag2` implies a `flag1` somewhere and gives no meaning. The inline Chinese comment frames it as "is there an attached information sheet", which is a downstream use rather than what the loop measures. I'll rename it to `typeChecked`, which matches the existing English comment, and keep the old inline comment as it is. I'm only renaming, so nothing else moves.

I could turn it into a `bool` and write `typeChecked = true` and `if (!typeChecked)`. That would be more idiomatic, and it's tempting. But it touches every assignment and the comparison in a way that goes beyond a rename. Also, if the value is read or compared as an int anywhere else in the method, that needs checking first. Keeping it an `int` with the same 0/1 values keeps this purely mechanical. I could also pull the repeated `SetStringByName` runs into a helper, but that is a separate refactor and would blur a change meant to be trivially reviewable.

Edge cases. The name must not collide with any other local or field in scope. `typeChecked` is new as far as I can tell, but I should check the surrounding method before committing. Every occurrence must be caught: the declaration, the six assignments in the index branches, and the final comparison. Any missed one would fail to compile rather than silently misbehave, so the compiler is the safety net. The "end of for循环" and `rdb[i].Checked` structure stays untouched. So does the blanking block after the check, which still writes empty strings via `columnName[p++]`.

Nothing outside this method should need to change, since the variable is local. For testing, a behaviour-preserving rename is best pinned by a characterization test over the output. With no button checked, the six type columns come out empty. With one button checked from each index group, the right column holds `i+1` and the others are blank. In every case `p` ends at the same position, so the columns after the type fields line up. If such a test already exists, it should pass unchanged. If it doesn't, adding one would guard the later refactors this rename is preparing for.